The instrument-specific configuration, method-data and database-path types still carry the old LORROLIO3700 prefix, and the calibration controller refers to them by that name. The product naming is moving to the ACA3700 prefix, so these references should use the ACA3700 names. Calibration must behave exactly as before: the same active configuration, the same Logs and Calibrations folders under the instrument database path, and the same reading of each channel's calibration settings. Stale names spread confusion across the codebase, and once the types are renamed the code no longer builds against the old names.

The controller reaches instrument-specific data in a few places. ActiveConfig returns m_activeConfig.ConfigData typed as LORROLIO3700Config. The constructor builds the debug log path from LORROLIO3700DatabasePath.GetInstrumentDatabasePath(App.InstrumentId) plus "\\Logs\\" and the log file name, and GetCalibDirectory appends "\\Calibrations" to the same base. When computing a calibration, the code casts ActiveConfig.MethodChannels[channelIndex] to LORROLIO3700MethodData to read MethodCalibration.IncludeOriginCalibrationPoint and MethodCalibration.CurveFittingMethod. The origin-point setup casts each channel method the same way, and Instance_OnActiveMethodChanged takes a LORROLIO3700MethodData argument.

These types are being renamed to the ACA3700 prefix across the project. Nothing in the logic is wrong; the controller simply has to follow the new names, or it stops compiling once the old ones are gone.

I could put using-aliases at the top of the file that map the old names onto the new types and touch nothing else. That leaves the old prefix living on in this file while the rest of the code moves on, which is exactly the confusion the rename is meant to end. I will replace each reference directly, including the comment that explains the cast assumption about what MethodChannels holds, so the comment and the code keep describing the same type.

The behaviour must not shift. The path strings "\\Logs\\" and "\\Calibrations" stay as they are, and GetInstrumentDatabasePath keeps the same argument, App.InstrumentId, so logs and calibrations land in the same folders. The casts still assume each entry of MethodChannels is the method-data type. If an entry is something else, it fails the same way it did before. Null channel methods are still skipped with continue before the cast. The event handler signature has to match the delegate its event is declared with. That event probably lives in another class whose handler type changes too, so I still need to check it was renamed consistently. Otherwise the subscription will not compile.

Other files change with this one. The detector model casts channels to the method-data type for Enabled, DetectorType and SignalPolarity. It reads ScaleFactor from the ini-config type and opens DetectorSignalLogs files under the database path. Those need the same treatment, and so does anything else that references the old prefix, so a project-wide search for it is needed. Tests should pin down that GetCalibDirectory still returns the database path plus "\\Calibrations". They should check that a channel with IncludeOriginCalibrationPoint set still gets its origin replicates when no zero standard exists. They should also check that a linear fit still inverts the coefficients as the existing comment describes, for example Coeffs {2, 4} giving RF 0.25. The tests around RST reading and writing should keep passing unchanged.